The profile progress readout in the player overlay works, but its update method is hard to follow. The percentage shown next to "Progress:" and the text shown next to "Best Endless Run:" are built from local values called num, num2 and text, so it takes careful reading to see what each one holds. Anyone adjusting how progress or the endless record is displayed has to decode this first. I'd like the locals to have names that say what they mean. What the player sees must not change: same percentage, same one-decimal format, same 100% when the game is completed, and the same wave wording.

UpdateProgressViewer computes num as the number of planets in MapHolder.instance.planets times eight, meaning the total map count. It computes num2 as the last unlocked world index times eight plus the map index, divided by num and multiplied by 100, which gives the completion percentage. num2 is forced to 100 when GameCompleted is set and later formatted with "F1". text holds the endless record, using "Wave" when EndlessLevel is exactly 1 and "Waves" otherwise, and goes into the endless-mode string. None of these names says what it holds, so I'm renaming them totalMaps, progressPercent and bestRunText. These locals never leave the method, so nothing else in the project needs to change.

The only expression that changes shape is the total. It currently casts the integer product to float explicitly. I'll drop the cast and let the product convert on assignment. The value is identical. The numerator is still an integer, but dividing it by a float still gives a float result, so the percentage keeps its fraction. I'm leaving the repeated playerSaves lookup by SaveIndex and the string-building logic alone. Pulling the lookup into one variable is tempting, but that belongs in its own change, and this one stays a pure rename. The FirstOrDefault call can still hand back null if no save matches, and that behaviour stays as it is.

The edge cases all carry over unchanged. The GameCompleted override still wins over the computed percentage. An EndlessLevel of 1 still gets the singular form. A planets array of length zero would still divide by zero and give a float infinity or NaN rather than throwing. A test should pin down the rendered progressText for a few states: partway through a world, game completed showing 100.0, endless mode with one wave and with several. The strings should match exactly what is produced today.